The planar-source rmax/ΔR charts break whenever the R value in a simulation header is fractional. A header like "Chave: MSTA_FR_DR_2.5.60" means R = 2.5 cm and E = 60 keV. The reader splits that name on every '.', so it takes E as "5" and cuts R short. That section then loses its data or lands under the wrong key, and ΔR = 2.5 is missing from the series. Headers whose R contains a dot should read correctly, and this must work under both the invariant and pt-BR cultures.

Right now ObterDadosDaSimulacao splits the section name on every '.'. It takes the first piece and picks its last '_' field as R, replacing ',' with the culture separator. It treats the second piece as E. That works for "MSTA_FR_RMAX_3.60". For "MSTA_FR_DR_2.5.60", though, R comes out as "2" and E as "5", and the real energy is lost. The root cause is that the energy delimiter is the *last* dot, not the first.

The fix I want finds the last '.' with LastIndexOf. Everything after it is E. R is the last '_' field of the text before it. R is then written with an invariant '.', so I replace '.' with strSep rather than ','. That way EhNumero parses it under pt-BR as well as the invariant culture. A name with no dot at all is still skipped.

I'm not parsing with a regex or trying to split R from E by other means. The header format "<chave>_<R>.<E>" says plainly that E comes after the final dot.

Other places need a look too. The menu builder cuts the key at its numeric last '_' field. It has to keep keys with a numeric last '_' field out of the "x OR" list, and I should drop the rule that enables rmax and ΔR only when both exist. The doc comment should state the last-dot rule, with "MSTA_FR_DR_2.5.60" as the example.

A test should run under "" and "pt-BR" against the shipped table. It should check that the keys are MSTA_FR_RMAX and MSTA_FR_DR. It should check that DR yields R values {2.5, 5} and that RMAX yields {3, 5}, both over E {30, 60, 100}, with six entries each. It should also pin one known value and its hours.